The printer configuration list misbehaves in three ways. Asking for the current printer type with nothing selected only pops a message box, then carries on as if a printer were chosen. Asking for port settings by printer ID ignores that ID and answers for whatever the combo shows. The port manager dialog is never released after it closes. Callers need a catchable prompt error, answers for the ID they passed, and no leaked dialog.

Today GetCurrentPrinterType shows hasNoChoicePrinter in a MessageBox when cmbConfigList.SelectedIndex is below zero, but it does not stop there. It goes on to build a Select filter from the selected value and takes element [0], which probably fails with an unrelated exception or answers for nothing. A modal box inside a getter also blocks the caller and hides the condition from code. The sibling GetCurrentPortSettings(string) already throws ExceptionData with hasNoChoicePrinter and ExceptionAction.Prompt for a blank argument, so I use that same exception here. That keeps the prompt text for callers that surface ExceptionData and lets tests assert on the message. In GetCurrentPortSettings(string), the code trims and checks strPrinterInfo, then filters dtPrinters on cmbConfigList.SelectedValue instead. The parameter is a dead check. I filter on the trimmed argument, keep the doubled apostrophes so the filter stays valid, and reword the comments so they no longer talk about the combo. An unknown ID still fails on [0], as before.

After frmPrinterPortManage.ShowDialog(), a modal form is not disposed on close, so I dispose it before initPrinterConfigList reloads the list. Tests should check two things. With an empty list, GetCurrentPrinterType throws ExceptionData whose Message is hasNoChoicePrinter. With a serial entry shown, passing the ID of a TCP/IP row returns TCPIPSettings with that row's port.